The purchase row-by-column report client (S4D00) fails to compile against the new business entity. That entity is now a class with nested enums and an integer max-quantity-digits property. The report has to build again so quantity rows are formatted with the right decimal precision.

The report code imports TORMETO.Pelrinix.BusinessEntity.BES4D00 as if it were a namespace. It uses GyoKubunType unqualified and reads info.MaxSuryoKeta into a Digit variable before passing it to SetDigitFormat. BES4D00 is now a class deriving from BusinessEntityBase, and DataKubunType and GyoKubunType are enums nested inside it. A plain using directive can't name a class, so the enum references no longer resolve. MaxSuryoKeta is declared as int, so assigning it to Digit probably won't compile either.

I'd rather switch to "using static" on the BES4D00 class than qualify every GyoKubunType and DataKubunType reference throughout the file. That keeps existing case labels like GyoKubunType.Suryo unchanged. For the digit count I'll declare max as int. SetDigitFormat still needs a look to confirm it accepts an int, and it may need an overload if it only takes Digit. A test should print a group whose lines have different quantity precisions and check that every quantity line uses the record's maximum.